The PDF page template control (UC_Pdf_1) keeps the page it shows in a private field named just `t`. That field is read in the constructor, in the handler for the open-file path, in the "SetPdfPath" message handler and in the Loaded handler, and the comments around it refer to it as "t". The one-letter name makes those places hard to read and review. The field should have a descriptive name, and the comments should use it. Behaviour must not change. This is part of a wider naming cleanup across the page templates.

Right now UC_Pdf_1 holds a private TemplateBookPage field called `t`. The constructor sets it to a fresh TemplateBookPage with an empty PdfPath. When a PDF path is opened, the code records it on Commands.OpenCommand.PathToDocument and copies it into `t.PdfPath`. MessageReceived copies PathToDocument into `t.PdfPath` on "SetPdfPath", but only when `t` is not null. On Loaded the field is replaced by `DataContext as TemplateBookPage`, so it can become null. None of that logic is wrong. The problem is only that `t` tells a reader nothing, and the comments have to say "t is the shown page" to make up for it.

I'm renaming the field to `page`, since it holds the TemplateBookPage the control shows. I'm only renaming, not restructuring. For example, I'm not turning the Loaded assignment into a property or removing the placeholder page from the constructor. The null guard in MessageReceived matters, but its comment misstates it: a control that is never shown still holds the constructor's placeholder page, so the guard only skips the write after Loaded finds a DataContext that is not a TemplateBookPage. That behaviour has to stay exactly as it is. So I'm keeping every assignment and condition and changing only the identifier, including the two comments that mention `t` by name.

The field is private, so every use sits in this class. Still, I'll search the class for any other use of `t` I might miss, such as Button_Click or code further down. The other page-template files are getting the same cleanup with their own short names (`ppp`, `mm`), but nothing in them depends on this field. No test should change. If one exists, it should still show that "SetPdfPath" updates PdfPath after Loaded and does nothing when the DataContext is not a TemplateBookPage.